The segmented progress bar crashes when its current index is set before any list of items has been assigned. Setting the index early, as bindings often do during startup, should simply change no segments until a list exists, not throw.

In the index-changed callback, the new index is checked with `index < progressBar.Items.Count`. When `Items` is still null, that dereference throws. The later block, which restores the old segment to small, checks only `oldIndex >= 0` and then indexes into `Items`. That also throws if the list is missing. So setting the index before `Items` is assigned blows up on the first change, and the later block would blow up again on the next change.

I'll use a null-conditional comparison, `index < progressBar.Items?.Count`. A null count makes the comparison false, so no segment grows. I'll add an explicit `Items != null` guard to the restore block. I'm keeping the existing lower-bound-only assumption there: oldIndex must still lie inside Items, and I leave that unchanged. A test should set the index, then change it again, with `Items` unset and expect no exception. It should also confirm that normal segment growth still works once a list is present.